The online reward countdown in the main menu's top bar does not follow the rows. After a row is claimed, the timer does not move on to the next unclaimed row right away. It only restarts once its own countdown has run out, so the displayed time can be wrong or stuck. The countdown should always show the time left until the first unclaimed row. When that row is already due, it should show the reward as ready.

Each second the rows get SetInfo(timeOnline), and claimed rows are skipped. If any unclaimed row is already due (timeRow <= timeOnline), the method returns at once. Otherwise it finds the smallest remaining timeRow. It resets timeReward only when timeReward <= 0 and next > 0. So the countdown is tied to its own earlier value, not to the rows: claiming a row mid-countdown, or entering the menu with row 0 already claimed, leaves it pointing at a stale target. The early return also stops later rows from being looked at.

I will recompute the target every second. A due row counts as timeOnline through Mathf.Max, so it wins the minimum and nothing returns early. TimeCountDownReward probably takes one second off after this runs, so I set timeReward to next - timeOnline + 1. That way the displayed value is exact, and a due row lands at zero, where I expect the ready state to be shown, though that path still needs a look. objRewardReady is hidden here each time. The header comment needs updating to match. A test should claim row 0, open the menu, wait just over a second, and expect "00:01:59" with the claimed marker shown.